Several handlers in MainForm use local variables named num, num2 through num8, text, text2, array and flag. Nothing in those names tells a reader what each value holds. This hurts most in the fax-subject autocomplete, the grid cursor hit test and the time-picker drop-down, where several integers are combined in arithmetic and comparisons. The locals should get names that describe their purpose, in the same style the project already uses for fields like _strCoverName. Behaviour must stay exactly the same: same heights, same hit ranges, same selected index, same popup text.

txt_box_FaxSubject_TextChange keeps two counters, num and num2, that always advance together. One is the running count of matches and the other is the next write slot in a string array sized to _FaxSubjectList.Length. text holds the typed string. It is escaped and tested case-insensitively against each subject. The panel height is then 98 - (5 - num) * 20 for the list and 100 - (5 - num) * 20 for the panel when there are fewer than five matches. To check that formula I have to remember which num is the count, and that is the core readability problem. I'll call them intMatchCnt, intNextIdx, strTyped and arrMatches. That follows the type-prefix convention already visible in names like _strCoverName and _frmTimeValid. I'm deliberately keeping the two counters separate rather than merging them. Merging would be a logic change, and the goal here is a pure rename.

In the gd_File mouse-move handler, num and num2 are the left and right pixel bounds of the cell image, centred in the cell. They are compared with strict inequalities against e.X in columns 3, 4 and 5. Renaming them to intImageLeft and intImageRight makes the exclusive hit range read directly. The existing comment already describes it, for example 242 < e.X < 258 for a 100-wide cell at X 200 with a 16-wide image. I won't touch the repeated GetCellImage calls or the switch structure.

The popups in pb_Logout_Click, menu_02_Click and the exit handler each hold the prompt string in text or text2. All three become strQuestion, since each is the question passed to ShowLogOutPopUp or ShowExitPopUp. The Korean literals stay byte-for-byte unchanged. In gd_File_DragDrop, flag is set when a dropped file is refused and then triggers ShowFileUploadErrorPopUp, so blnRejected describes it.

combobox1_DropDown is the densest case, with eight ints. num is the colon position and is reused for both the selection and each item. num2 and num3 are the selected hour and minute, and num4 and num5 are the item's. num7 is the gap in seconds. num8 starts at int.MaxValue as the best gap so far, and num6 is the winning index. The names become intColon, intHour, intMinute, intItemHour, intItemMinute, intSeconds, intNearestSeconds and intNearestIdx. The condition intSeconds > 0 && intNearestSeconds >= intSeconds keeps its >=, so the last of equal gaps still wins, and index 0 is still chosen when nothing is later. Parsing failures still throw into the catch, which only logs.

Edge cases to watch are C#-specific. A new name must not shadow a field or collide with another local in the same method. The loop variable i stays as it is. intColon is reassigned inside the loop exactly as num was. Other files in the project are getting the same treatment, for example num becoming nResult in the list-insert methods and the resize-rate floats getting descriptive names. That is probably the same cleanup, but I'm only responsible for this file here.

Since nothing observable changes, a test should pin behaviour before and after. Typing text with one match should give list height 18 and panel height 20. Five or more matches should give 98 and 100. The Subject array should still hold null slots after the last match. The cursor should be Hand only strictly inside the image bounds. The time picker should select the nearest strictly later item, or index 0 when none is later.